Several beauty-ranking tests need a world where nobody is ranked, and each builds it by hand: zero every unit's beauty, then rebuild the rankings. The copies already drift from each other. Test authors want one shared, consistent way to set up this empty-ranking state.

Today, TopOfAnEmptyListDecidesFalse and WithNobodyRankedLuckSkipsTheTopsAndNoFemaleIsFeatured each loop over g.world.unit.GetUnits(false), set propertyData.beauty to 0, and then rebuild the rankings. The first calls BeautyRanking's RefreshFemaleRankings and RefreshMaleRankings directly. The second calls its own Refresh(), which probably does the same but still needs a look. These are two spellings of one precondition. If the ranking rules change, such as a new list or a different refresh order, they can quietly diverge.

I'll put a static helper, RankNobody, in the shared test base next to Unit and U. It zeroes every unit's beauty, then refreshes the female and then the male rankings. It lives in the base rather than in either fixture so that any future test can reach it. Both call sites switch to it, and the local Refresh() stays for its other uses, if it has any. The existing asserts cover the behaviour: condition checks against an empty top list stay false, and no luck is added.